In the span grid, each row is styled according to whatever spring sits at the same position in the spring dropdown list, not the spring the user picked. All span rows should instead take the group styling of the currently selected spring, so that what is shown matches the selection.

The row-styling handler reads the spring text from column 1 of cboSpringNo at the index of the span row being drawn, via CellText(e.Row). It passes that text with 68 and iValveModelID to objfrmSizingSelection.CheckGroupIdForSD, and QDAttributs then styles the row from the group ID it gets back. That ties span row N to spring list entry N. The two lists are unrelated, so rows get the wrong group's style. Rows past the end of the spring list probably get an empty or invalid cell too.

I'll read column 1's Text, which is the selected spring's value, so every span row looks up the group of the chosen spring. This also removes the dependence on e.Row fitting the combo's rows. One case needs a look: when no spring is selected, Text is probably empty, and I should check how CheckGroupIdForSD handles that. A test should pick a spring and confirm that every span row gets that spring's group style, whatever the row count.